The project does not compile. SeparateEmotionsGameActionBuilderComponent and SlotFactoryBase have using directives for namespaces that nothing defines in this codebase, so the build fails on unresolved namespaces. They use no types from those namespaces. The goal is a clean build without changing any behaviour.

This file already holds empty namespace declarations that exist only so that using directives elsewhere resolve. One example is BRITEVEX.Machines.MiniGames.Engine, which BonusPreloaderStrategy imports without using any of its types. SeparateEmotionsGameActionBuilderComponent has the same problem with several namespaces: the slot response model ones (base_game, win_line_multiplier, common), the SeparateEmotions Main implementation, Common.Wild and UI.Strips. SlotFactoryBase has it with BRITEVEX.Machines.Slots.V3.Components. The V3 case is confusing because AddExternalV3ResourceToV2RootSceneComponent sits in a folder with that name but is declared in BRITEVEX.Machines.Slots.V3. No code here uses a type from any of these namespaces, so declaring them empty is enough.

Another approach is to comment out each using directive. I am doing that where the name clashes, such as the Content alias and Evtero.Game.Spins, where Evtero.Game is a class. For plain namespaces, empty declarations keep the import lists as they are, which fits the pattern already in this file. I do not need to check that each name is truly undeclared, because an empty declaration of a namespace that exists is harmless. The test is simply that the project compiles.